The seven-days target screen throws when a day's entry has fewer than three conditions. It assigns the link types for the second and third conditions even when those conditions don't exist. Days with one or two conditions should open and display correctly without an exception.

In the seven-days target state, the second-condition block is guarded, probably by a count check and a null check on mseven.condition[1]. The third-condition block is guarded by mseven.condition.Count > 2 and a null check on mseven.condition[2]. But currentlinktype2 and currentlinktype3 are set after those blocks close. So GetSingleItemType(mseven.condition[1].type) and GetSingleItemType(mseven.condition[2].type) run without any guard. The comments above them even admit that a shorter list throws. A day with one or two conditions therefore gets an index-out-of-range exception, and the rest of the setup, such as the reward panel lookup, never runs.

The fix is to move each assignment inside its matching guarded block. An up-front length check would not cover the null case the guards already handle. When a condition is absent, the link type keeps whatever value it had. I should check that later uses of currentlinktype2 and currentlinktype3 tolerate that value and don't act on a stale type. A test should open days with one, two and three conditions, and with a null entry, and confirm there is no exception and the reward panel is still populated.